In the parameter-setup view's registration code, the flag that tracks whether every item was registered is called `setMessage`. The name suggests the code should set or show a message, yet it actually records whether all registrations succeeded, and its sense reads backwards at the final check. Anyone reading or changing this code has to work out what the flag means before trusting the summary error. The flag should have a name that says what it tracks, so the code reads correctly at a glance. What gets registered, what gets logged and what is returned must stay exactly as it is.

Right now the setup routine registers a series of items through `DTGItems.Register`. These include WIRE_NUMBER1/2, the MEASTYPE items, the engineering-unit items, DriftMonitoring, "&&CurrentLimitMax&&DriftMonitoring", CFG_PV_SELECT and the VT_I2 item ACTIVE_CHECK. When a registration returns null, the routine logs a specific error and sets a local boolean `setMessage` to false. Registration carries on after a failure, so each missing item gets its own log line. At the end, if `setMessage == false`, it logs one summary error, "Failed to Register SVD Objects in Parameter-setup", and then returns `ViewResult.eOK` whatever happened.

The trouble is the name. `setMessage` starts as true and turns false on failure. So its real meaning is "everything registered so far", while the name says "a message should be set". The final check then reads as "if we should not set a message, log a message", which is the opposite of what the reader expects. The logic is correct. Only the name misleads.

I could invert the flag and track failures instead, starting false and setting true on each failure. That would change the initial value, every assignment and the condition. It is a logic edit spread over a dozen sites, and this task is only about readability. Renaming keeps every value and the polarity of the final check exactly as they are, so the behaviour cannot drift. I'll call it `blnAllRegistered`. It says plainly what true means, and the `bln` prefix probably fits the Hungarian-style naming used elsewhere in the project, though I should confirm that convention before relying on it. With this name, `blnAllRegistered == false` reads naturally as "not everything registered, so log the summary".

The main risk is a missed reference. If the old local disappears completely, the compiler will flag any leftover use. That guarantee only holds if nothing else in scope is also called `setMessage`. If the class has a field or property by that name, a forgotten reference would quietly bind to it and compile. I need to check for that. I also need to cover the assignment in the ACTIVE_CHECK block and the final check, which comes after the EndInvoke/ShowHideDrift section. The existing comment about registration continuing after a failure stays accurate, and I am leaving the `ViewResult.eOK` return alone.

Other views probably follow the same registration pattern with the same misleading flag, but since other files are not part of this work, I won't look for matching `setMessage` locals or rename them. Any that are genuinely about setting a message should stay as they are. I won't change the individual error texts here, even though a couple don't match the registered names, such as SVD_CFG_PV_SELECT against CFG_PV_SELECT. That is a separate concern.

A test should confirm the behaviour is unchanged. When every `Register` call succeeds, no summary error is logged. When one or more fail, each failing item logs its own error, the summary error is logged exactly once, and later items are still registered. In both cases the method returns `ViewResult.eOK`. If `DTGItems` can be substituted to return null for chosen names, that covers it. Otherwise a build plus careful reading of each renamed site is the minimum check.